KUSABI's face lock-on rectangle (212,190, size 50x120) is typed out as bare numbers in more than one place in the RDEScript chapter. Someone adjusting it has to find and edit every copy by hand, and the copies can drift apart. It should be defined once and shared by every scene that uses it.

Right now each scene that locks KUSABI's face onto WINDOW_VISUAL3 calls FaceManager.SetLockOnX, SetLockOnY, SetLockOnW and SetLockOnH with the literals 212, 190, 50 and 120. It then sets the lock-on flag and the window. I know of at least two such blocks in RDEScript, in different files of the partial class. Nothing ties them together, so a tweak to one leaves the other stale, and KUSABI's face would sit differently from one scene to the next. I'll move the four values into named constants on RDEConst, KS_LOCK_X, KS_LOCK_Y, KS_LOCK_W and KS_LOCK_H, and have both blocks read from them.

I'm keeping the four separate setter calls rather than adding a helper that applies the whole rectangle. That way the call order stays the same: the rectangle first, then SetLockOnFlag, then SetLockOnWindow, and the comments still hold. The constants need exactly the current values, and I should search for any other literal 212/190/50/120 lock-on calls for KUSABI. A check should confirm that the lock-on rectangle is still 212,190,50,120 in both scenes.